When fetching localizable objects or warnings fails, the app throws away the objects it already had and stays silent about the error. Users end up with empty suggestions and no idea why. A failed reload should keep the previous data and show an alert explaining the failure.

Right now `FetchLocalizableObjects` clears `localizableObjects` before awaiting `DataFetcher.GetLocalizableObjects()`. If the server is down, the call throws, and the bare `catch (Exception)` swallows it. The user is left with an empty list and nothing on screen to say what happened. `FetchWarnings` has the same shape with `warnings`. I'll move each `Clear()` inside the success branch so the old content is replaced only when new content arrives. I'll also have the catch blocks show the error through `MainPage.DisplayAlert`, with titles "Localizable Objects Loading Error" and "Warnings Loading Error". Moving the clear is simpler than snapshotting the list and restoring it, because subscribers hold the shared list itself. The history and trace popups should also show `result.Reason` when they fail.

In the existing test that stops the server and fetches, the app now raises an alert. The test has to answer it with `session.Answer(session.WaitForAlert(...), true)` before it waits for `IsFetchingLocalizableObjects` to go false, because the catch awaits the alert before the finally runs. After that it should check that `SuggestLocalizationObjects("va")` still returns "Valve 3" and "Van 12". That proves the previous data survived the failed load.